In the routine that removes a parameter and reconnects its upstream sources to its downstream recipients, the parameter variable is spelled "parm". That abbreviation is unclear and doesn't read like the rest of the code. I'd like it renamed to the full word so the method is easier to read and search. Behaviour must not change at all: the same rewiring, the same undo actions, the same removal from the document.

RemoveParameter takes an IGH_Param named parm. It copies the parameter's Sources and Recipients into outputs and inputs, and returns early if either list is empty. For each recipient it records a GH_WireAction, looks up the position of parm in that recipient's Sources, inserts every upstream output at increasing indices, and calls RemoveSource(parm). Finally it records a GH_RemoveObjectAction and removes the parameter from the active canvas document. Nothing here is broken. The only problem is the name "parm", which looks like a typo for "param" and gets in the way of reading and searching.

I'm renaming it to param everywhere inside this private static method: the signature, both Sources/Recipients reads, the IndexOf lookup, the RemoveSource call, the GH_RemoveObjectAction constructor and the RemoveObject call. It is a method parameter and the method is private, so any callers are in this class, and only those that pass it by name would need to change. No new name is introduced that could shadow a field. The rename must cover every use, because one stray reference would fail to compile. I'm not touching the logic, not even the RemoveSource call that sits inside the output loop. No new test is needed. Existing behaviour around rewiring and undo should stay exactly as it is.